When the level selection scene opens for the first time, the level pages are not reliably set up. The pages the scroll view builds and shows can be missing their link to the scene, or filled in the wrong order. Every visible page should show its levels correctly from the first open.

Right now, when `scroll.started` is false, the code calls `scroll.Set()` before any `LevelPageHandler` has its `sceneHandler` assigned. If `Set()` makes pages refresh or ask the scene for data, which is probably the case, they do so with a null `sceneHandler`. The fill loop that runs afterwards finds pages with `GetComponentsInChildren<LevelPageHandler>(true)`. That search includes inactive objects, such as a template page, and returns them in hierarchy order, not in the order the scroll manages them.

I want to fix both problems. On first start, I assign `sceneHandler` to every page handler under the scroll before calling `Set()`, so the setup never meets a null reference. I then drive the fill loop from `scroll.ItemList`, casting each `ScrollItem` to `LevelPageHandler`. This way only the pages the scroll actually owns get populated, in the scroll's own order. The cast assumes every item in `ItemList` is a `LevelPageHandler`, and I still need to confirm that. A test should open the scene fresh and check that each page in `ItemList` has a non-null `sceneHandler` and a filled `levelWidgetHandlerList`.